The Windows 7 check in the MbnHelper code gives wrong answers. It treats OS version 6.2 as Windows 7, but Windows 7 is 6.1 and 6.2 is Windows 8. So real Windows 7 machines are not detected, and any behaviour gated on that check is applied to the wrong OS.

Right now IsWin7 splits the version string, parses the first two parts into major and minor, and sets isWin7 only when major is 6 and minor is 2. Windows 7 reports 6.1, and 6.2 is Windows 8. So the check fails on actual Windows 7 and passes on Windows 8 (and possibly on later systems that report 6.2 without an application manifest). The doc comment repeats the same wrong number.

The fix is to compare minor against 1 and to correct both the returns comment and the inline comment so they say 6.1. I'll leave the parsing alone, so build and revision numbers are still ignored. Callers of IsWin7 probably relied on this check working, so their gated paths still need a look. A test should check these three cases: 6.1.x gives true, 6.2.x gives false, and 6.0 or 10.0 give false.